Starting the report tool with no command-line argument crashes straight away, because it expects a language code. It should start in Chinese, the kit's default. Also, in a non-Chinese language, a text key missing from the resources should show the built-in Chinese text, not a blank.

Right now Main reads args[0] into both Common.strLanguage and mCurLanguage. A launch with no arguments throws an index-out-of-range before anything else runs. I'll fall back to "zh-CN" when args.Length is 0, and set mCurLanguage from Common.strLanguage so the two can't drift apart. The later args.Count() == 2 check for direct loading stays as it is. In GetString, the zh-cn branch already returns DefaultValue. The other branch assigns mRM.GetString(ValueKey), which probably returns null for an unknown key rather than throwing. So I'll coalesce to DefaultValue there, and leave the catch behaviour (empty value on an exception) unchanged.

The startup test should also invoke Main with an empty array and check that the load button reads "加载" while the work folder and its files are still set up. For en-US and fr-FR, a made-up key such as "N999" should give back its Chinese default.